The data-binding names used by the UI, such as grid column property names and combo box display and value members, now come from the string table rather than literal property names. Players, teams, plays and list items must still fill those columns and lists, and team sorting by property name must still work. Without this, bound columns show nothing and sorting fails at run time. The plain property names must keep working as well.

Today the team comparer's GetPropertyValue and GetPropertyValueB read the value with InvokeMember and BindingFlags.GetProperty. That only matches the declared CLR property name. WinForms binding for DataGridView columns and ComboBox DisplayMember and ValueMember goes through TypeDescriptor instead. Once TeamOverviewControl and other screens pass StringTable.Get(id) results as member names, both paths need to resolve a property under a name other than its declared one. I could translate names inside the comparer, or rename properties, but neither helps the grids and combo boxes. A TypeDescriptionProvider fixes the descriptor view once for every consumer. So I mark Player, Team, Play and ListItem with BindingNameProvider and tag each bound property with a BindingName id. Team is partial, so the provider attribute goes on one part only. The comparer then switches to TypeDescriptor.GetProperties(a)[PropertyName].GetValue(a), so sorting and binding agree.

There are edge cases. Each type's provider must expose both the original and the looked-up name without collisions. The collection indexer returns null for an unknown name, so a misspelling now fails with a null dereference rather than a missing-member exception. That still throws at run time, as the doc comment says, and I'll update its wording. Calculated read-only properties like NameAndFormation, DisplayValue and TeamName need descriptors too. Tests should sort teams by a looked-up name and by a plain name. They should bind a grid column through a StringTable name and check it shows values. An unknown name should still fail loudly.